When this import wizard step is given null options, it throws an ImportException typed as unspecified options. A missing argument is a caller bug, not a user who skipped choosing options, so the error should be reported as a null argument. That way logs and handlers classify it correctly.

Today the guard at the top of this step checks `options == null` and throws `HolebaseSI.Manager.Import.ImportException` with `ImportException.Type.UnspecifiedOptions`, passing "importPreparationResult" as the detail. UnspecifiedOptions reads like a user-facing state, probably meant for options that exist but were never filled in. A null reference handed to the step is a programming error, and `ImportException.Type.ArgumentNull` describes it accurately. I keep the exception class and the guard itself and change only the type, so callers that catch ImportException still catch it. I am not switching to a plain ArgumentNullException, because that would slip past handlers built around the import exception.

The detail string "importPreparationResult" does not match the parameter name `options`. That deserves a look, but I am leaving it alone here. I also add an alias, `IOC`, for the manager's IOC namespace; I expect to use it for lookups elsewhere in this file. A test should pass null options and assert that an ImportException with type ArgumentNull is thrown.